This file no longer builds on our current framework: it imports the GamerServices namespace and flags the fullscreen toggle on an identifier that doesn't resolve to the game class. Also, saves from before version 1.3 leave the "easy" entry merely visible instead of unlocked, so players can't select it.

When a setting asks for a different display mode, this code only flags a toggle by setting ShouldToggle on `Paris`. Here `Paris` probably resolves to the root namespace rather than the game class, which is likely named ParisGame. So I point the flag at ParisGame.ShouldToggle and keep the behaviour of only flagging, never switching. The GamerServices using goes away, as it does in several other files, because that namespace is probably unavailable now. I still need to check that nothing else in this file uses a type from it.

For the migration, when m_iCurrentVersion is 0 the code overwrites MenuLockStates[3] to repair the misindexed "easy" entry. It writes LockState.Visible, which shows the entry but leaves it unusable. I change it to LockState.Unlocked. A test should load a version-0 save and assert that index 3 is Unlocked, and that the language is still restored afterwards.